Choosing which side the validator checks does nothing right now. Whatever target is picked, the panel keeps reporting the left side, so the other side can never be validated. The user's choice has to stick. The two sides should also be nameable by what they hold (master data versus the AI-customized CV), not only by left and right.

Right now `ValidatorPanel.SelectedTarget` is an expression-bodied property that always returns `ValidatorTarget.Left`, and `SetTarget` has an empty body. So every caller that sets the target has its choice thrown away. I'll add a private static field that starts at `Left`, so the default stays the same. `SetTarget` will write to that field and `SelectedTarget` will read from it. Because the state is static, it is shared across all panel instances. That matches the existing static API, so I'm not turning it into instance state, which would mean changing how callers reach it.

For readability, `MasterData` and `AICustomizedCV` become aliases for `Left` and `Right` in the enum. The two names compare equal and map to the same values, so existing switches keep working. `Enum.ToString` on an aliased value may return either name, though, so any display code that relies on the name probably needs a check. I'm adding a `LanneVio.Shared` using, probably for shared types that follow from this work. A test should show that after `SetTarget(Right)`, `SelectedTarget` is `Right`, and that `MasterData == Left`.